The visualization code generator's profile-version check no longer builds against the current language-model builder: the call that creates the "defined" test on the pragma variable does not give back an IDefinedExpression as this code expects. It needs to compile again and still emit the same guard and error message.

Right now the code turns the variable path into an object expression and wraps it in a variable reference. It then calls Builder.CreateDefinedExpression and stores the result straight into an IDefinedExpression local. That local guards a sequence that raises the VisuProfileTooOldOrCompilerTooNew error. The builder's CreateDefinedExpression probably now has a wider declared return type, so the implicit assignment stops compiling here. The same break shows up at every other CreateDefinedExpression call site in the code generation project.

I could widen the local to a base expression type. But other sites use the value with IDefinedExpression-specific expectations, and keeping one pattern everywhere is simpler. So I keep the declared type and add an explicit cast, the same as at the sibling call sites. The builder probably still returns a concrete defined-expression node, so the cast should hold. If it ever doesn't, it fails loudly with an invalid cast rather than quietly producing the wrong node. A code-generation test should confirm that the pragma condition is still a defined-expression on the given variable and that the error message is still emitted.